When the game starts, the player's profile can belong to the game definition, and the definition lives in a world of its own that never runs. Its load event is raised only there. The application's world never hears it, so the boot loader never moves on to the next level. The application's world needs to learn when that profile loads.

Right now OnProfileLoaded raises ProfileLoaded only on GameObject, the profile's own object. For a profile component sitting on the game definition, that object belongs to GameDefinitionWorld, which is made not to run. Listeners in the application's world are probably watching there, like the boot loader waiting on the profile. They never get the event, so the level after boot never loads. The fix is to raise the same event in GameApplication.Instance.World as well, when that world exists and differs from the component's own World. The check matters: a profile already in the application's world must not fire twice there. Instance or its World can also be null during early startup, and the code has to allow for that.

Two other things have to change for the event to fire at all. The component needs a session: a definition world has no login, so it should borrow the application world's authentication, and wait for WorldAdded if no world exists yet. Also, the definition should be known before it joins its world, so components created on joining can look it up. An end-to-end launcher test should check that the boot loader logs the profile as loaded and then loads the Empty level.